The cycle-summary axis options are being reworked so that they match the columns the data files actually contain. The plotting code that finds each cycle's row in the summary data still uses the old name for the cycle-number option. It has to keep pulling the cycle-number column, or cycle selection, the per-file cycle matching in groups, and group plots will break or use the wrong data.

In three places, this code builds `fullCycleList` with `pvm.GetxData(true, (int)Enums.CycleSummaryAxisType.Cycle, ...)`. The first is the single-file path that maps each entry from `GetParsedCycleString` to its summary index. The second is the group path that keeps only parsed cycles found in that file's summary cycle column (the `HashSet` built with `fullCycleList.Contains`). The third is the group plotting loop that fetches x and y summary data next to the cycle list. The axis enums are being redefined elsewhere. For example, the run-time lookup now uses `RunTime`, and the raw xDetails cases are remapped to different columns. In the new definition the cycle-number member is named `Cyclenumber`, so these references have to follow. If the old member is gone, the build fails. If it had ended up with a different value, `GetxData` would return some other column, `Contains` would rarely match, and cycles would quietly drop out.

I'm keeping the enum cast instead of hard-coding a column index, so the column mapping stays in one place. Other uses of the renamed members across the project still need a look. A test should check that the parsed cycles resolve to the right summary rows for a single file, and that the group intersection still keeps the cycles each file really contains.